Mapping a cost schedule item to its DTO fails when the item has no calculation result yet, for example right after it is added and before the project is recalculated. Command calls that answer with freshly mapped items then fail instead of returning. An uncalculated item should map normally. It should count toward the total when it is a contributing item and, for direct lines, not hidden.

The mapper works out ContributesToTotal by dispatching dynamically on the item and its calculation result, choosing between the direct and overhead DoesItemContributeToTotal overloads. Both overloads read IsEffectivelyExcluded from the result without checking it, so a null result cannot work. The comment above the call says a null result makes the binder throw RuntimeBinderException. Since the item's own runtime type already decides the overload, a null second argument probably still binds, and the failure then comes from dereferencing it. Either way, items that have not been calculated yet cannot be mapped. That matters now that command services run with a real current project and answer with mapped items straight after changing them.

I'll keep the dynamic dispatch and make both overloads tolerate a missing result by treating "not excluded" as the default: `result?.IsEffectivelyExcluded != true`. The other option is to skip the call or force false when the result is null. That would wrongly drop new lines from the total, and it would spread null handling across the caller. I'll fix the call-site comment so it no longer claims that a null result throws, and note the null case on the overloads. A test should check three things. An uncalculated contributing direct item maps with ContributesToTotal true, and false when it is hidden. An overhead item with no result also counts. A calculated item that is effectively excluded still maps to false.